When a communication module such as the PCD3.F110 is put into one of a device's onboard slots through the device configurator, it does not pick up the port numbers that the slot's template defines. Its serial port values and the PGU ports saved to the hardware file then come out wrong. The module should take its slot's values.

In the template manager, the method that replaces a slot's object creates the new node with CreateObjectNode. It then finds the owning device three levels above the slot node and looks up the template slot by the slot group's name plus "." plus the slot's name. Finally it applies that template slot's settings to the object. The device configurator builds the object through its own path: it takes the node and fills the property list via CreatePropertyListNode. It never reaches that lookup, so the slot's values, such as the port number it stands for, are lost. I will move the owner lookup into a public ApplySlotSettings(slot node, object) overload. The existing method calls it, and the configurator calls it right after the property list is settled. Copying the three-level parent walk into the configurator would risk the two copies drifting apart. If the slot node has no parent chain, the owner is null and nothing is applied, as before.

The test should put pcd3.commsmodule.pcd3f110 into onboardslots.slot1 and call SetSerialPGU with 110. It should check that serialsbus2's port2 reads "111". After saving, the .5hw SbusPgu PguPorts entry should be "110,-1,-1,-1,-1,-1,-1". Other callers of the configurator path probably deserve a look too.